The MCI database access code can read scales but not the questionnaire items themselves. Callers need the item texts from the database: every item in question order, a single item looked up by its item number, the items that belong to a given scale, and a scale's display name given its id. When a lookup finds nothing, the caller should get a clear "nothing" answer rather than an exception. When a read fails, the failure should be logged and shown to the user the same way the existing scale lookups do it, and the caller should still receive a usable result.

The class I'm in already opens its connection through OpenConnection. It reads the MCI scales with a SqlCeCommand, a try/catch that logs and calls ErrorMsg.ShowError, and a finally that closes the connection. Nothing reads the Mci_Items table yet, so any code that needs item wording or the items of one scale has no source. I'm also dropping the Domain.Contracts.Enums.Test_Enumerations import. The item code uses the Scale and ItemQNumber enums nested in MciItem, so this file probably no longer needs that namespace. I'll confirm that the rest of the file still compiles without it.

There are three item queries: all items, items by number, and items by scale. They differ only in the SQL and one parameter, so I'll route them through a single private ReadMciItems(sql, value). It binds @Value, loops over the reader, and builds each MciItem from ItemNumber (cast to MciItem.ItemQNumber), ScaleId and ItemText. ItemNumber and ScaleId go through AISharedDB.ParseInt. Copying the reader loop three times would be the obvious pattern to follow from the existing code, but it triples the error handling. I could also filter GetMciItems in memory, but letting SQL do the WHERE and ORDER BY ItemNumber keeps the ordering in one place. Filtering by scale uses a subquery that matches Mci_Scales.Acronym against scale.ToString(). That only works if the enum member names are exactly the stored acronyms, so I need to check the data. The scale name is a single value, so it gets its own ExecuteScalar method. That method returns null when the row is missing or the column is DBNull.

The edge cases are mostly about what comes back. On an exception, the helper logs, shows the error, and still returns the list it has, which is empty in practice, so callers never see null from the list methods. GetMciItemByItemNumber returns null when the list is empty and otherwise returns the first row. GetMciItems passes a null value for a parameter its SQL never references. I need to make sure SQL CE tolerates an unused parameter bound that way. An item number outside the ItemQNumber enum will still cast silently, which is acceptable for reading.

Tests should cover several things. GetMciItems should return every row in ascending ItemNumber order. A known item number should return the right text, and an unknown one should return null. Each Scale value should return only its items, in order. GetMciScaleNameByID should return the name for a real id and null for an id that doesn't exist.